The shot-resolution code in Weapon uses vague local names. The Animal hit by a pellet is held in a variable called `component`, and the hit count in `SortRaycastHit` is called `num`. The same kind of generic naming shows up elsewhere, such as `gameObject2` and `array2` in Player and `num` in ClockParticle. These names make the pellet and hit-sorting logic harder to read and review. The wanted outcome is descriptive local names across these files, with exactly the same behaviour.

In the firing path, each pellet walks the raycast results in order. It calls `GetComponent<Animal>()` on each hit collider and stores the result in a local named `component`. If there is no Animal, the hit is treated as scenery. If there is one, `DoMoreDetect` does the finer test, a `WeaponShotInfo` is filled in, the animal is added to `shootList`, and `NotifyHit` is called before breaking out. Calling the animal "component" hides what it is, because it is always an `Animal`. Renaming it to `animal` makes lines like `info.animal = animal` and `shootList.Add(animal)` read naturally. It does not clash with the `info.animal` field, since that one is always qualified by `info`.

`SortRaycastHit` stores `raycastHits.Length` in `num` and uses it as the bound for both nested loops. Calling it `count` says what it holds. The bounds `i < count - 1` and `j < count` must stay exactly as they are now, so the ascending sort by `distance` does not change. I'm renaming rather than restructuring, for example by swapping the manual sort for `Array.Sort`, so this stays purely cosmetic and easy to review.

The same pass applies to Player (`gameObject2` becomes `cameraObject` or `muzzlePart`, `gameObject3`, and `array2` becomes `array`) and to ClockParticle (`num` becomes `count`). In Player I need to check that `array` does not shadow another local in the same method. In every file I must rename each use, or the build fails. There is no new behaviour to test. The existing shot behaviour should be unchanged: nearest hit first, scenery stops a pellet, and each pellet damages at most one animal.